The mystery briefcase popup no longer builds, because its two calls to cMysteryBoxManager's GetPrizeDetails pass the prize name and amount by ref and the method does not accept them that way. The popup should build again and still show the jackpot title and amount and each prize box's name and amount.

In cPopupMysteryBriefcase, both the jackpot setup and the per-prize box setup declare a title string and an amount int, then hand them to GetPrizeDetails with ref. The compiler rejects these calls, which probably means GetPrizeDetails now declares those parameters as out. The fix is to pass them with out at both call sites. Changing the manager back to ref would also compile, but the method's job is to fill those values in, so out describes the contract better, and other callers may already use that form. The pre-initialisations to string.Empty and 0 become unneeded but do no harm, so I leave them. After the call the popup still appends "!" to the jackpot title.

A test should open the popup with a real store and manager. It should check that the jackpot shows "Diamonds!" and "100,000", that the first box shows "Diamonds" with "5k", and that a single-microfilm prize hides its amount badge.